Failed validations in the ERP application layer come back with different response states. A duplicate name, such as an existing measure unit, reports ValidationsPropertiesFail, and a failed field check reports ValidationData. Clients have to handle both for what is really the same outcome, a request the server rejects as invalid. Every validation failure should come back as a single, consistent bad-request state.

Today the measure-unit validation sets Response through Core.Shared.Response.Fail in three places. The create duplicate check on IsExistAsync(model.Name) and the update duplicate check on IsExistAsync(id, model.Name) both use ResponseState.ValidationsPropertiesFail with Messages.MeasureUnitExist. The field check, which fails when Validator.Errors.Keys has entries, uses ResponseState.ValidationData. A caller gets one of two states depending on which check tripped, and the distinction carries no meaning for the client. I'll pass ResponseState.BadRequest at all three call sites. The messages, the validator errors and the false return stay the same, so only the state changes. Remapping inside Response.Fail could give the same result, but it would silently change every caller, so I'd rather change each call site explicitly.

The same treatment has to go into the sibling validators for inventory movements, item damages, item groups, inventory adjustments, fast menus and help videos. Other places probably still use the old states, so I'll search for ValidationsPropertiesFail and ValidationData to find any I miss. Controllers or clients that branch on the old states need a look. A test should pin that a duplicate name on create and on update, and an invalid field, each produce BadRequest with the expected message or errors.